Across the bullet and zone scripts, the local that holds an enemy's Health component is itself named Health. That shadows the type name, so these handlers are hard to read and easy to misread. Each should use a clear local name, and gameplay behaviour must stay exactly as it is.

In ZiDan_other_3 the enter and exit handlers each fetch the Health component into a local called Health. Then they call change_Spe and change_BeDamUp on it. On entry the slow is minSpe and the damage-taken bonus is 0.25. On exit both are undone with the negated values. A local that shares the type's name makes every call read like a static call on the class. The same pattern repeats in the other projectile scripts. So I'm renaming the local to enemyHealth everywhere rather than changing the class or its methods, which keeps this purely cosmetic.

The risk is breaking the symmetry between entry and exit. The two handlers have to stay mirror images, or repeated entries and exits will pile up slows and damage bonuses. I'll keep the null checks and the order of arguments exactly as they are. In ZiDan_other_0_LieYan the MY_damagePerHit copy is redundant and can go too. A quick test should confirm that entering and then leaving leaves the enemy's speed and damage-taken modifiers back at their starting values.